Several read-only editors in this data-management form carry a runtime Name that differs from the field that holds them. For example, txt_zfzxzzs is named "govFundFullStaffCount", txt_XGJC is named "relatedShortName", and txt_SFKFQJG is named "isSubsidiaryOrg". Anything that finds or identifies controls by Name expects the field identifier, so these controls go unfound or show up under unexpected names. Please make each affected control's Name match its field name, as the other controls in the form already do. Layout, behaviour and captions should stay the same.

In the designer initialization, most controls follow the usual WinForms convention where the Name property matches the field identifier. A handful of DevExpress editors break that pattern. The count editors txt_zfzxzzs, txt_zfzxbzs and txt_qtsybzs are named "govFundFullStaffCount", "govFundStaffCount" and "otherPublicStaffCount". The text editors txt_ZXTZWH, txt_XGJC and txt_GFJC are named "centralCoordDocNo", "relatedShortName" and "abbreviatedName". The count editors txtXZSY and txt_SYQTGZJGS are named "adminPublicUse" and "publicOtherSalaryOrgCount". The check editor txt_SFKFQJG is named "isSubsidiaryOrg". The fields themselves are referenced correctly everywhere in the initialization code. Only the string passed to Name differs.

That mismatch matters wherever Name is used at runtime. Examples are Controls.Find or Controls[...] lookups, generic loops that bind or clear fields by control name, layout-item persistence, and the designer's own round-tripping. The designer normally regenerates Name from the field, so having them differ is also fragile. The next time someone edits the form in the designer, the names will likely be rewritten anyway. The cause is unclear, but the fix is clear: the Name string should equal the field identifier.

One alternative is to rename the fields to the English names, since those read more clearly. That would ripple through every reference in the code-behind and possibly other partial classes. It would also make these nine controls inconsistent with the many pinyin-style fields the rest of the form uses. Another option is to leave the names and adapt whatever looks controls up. That keeps the designer out of sync and spreads the inconsistency further. Setting Name to the field identifier is the smallest change and matches the rest of the file.

Before finishing, I need to check whether anything currently relies on the English strings. Any Controls.Find("relatedShortName"), any name-keyed dictionary, and any saved layout XML that keys items by control name would break after the rename, and each of them needs a look. If such a caller exists, it should switch to the field or the new name. Layout items are probably tied to controls by reference rather than by the control's Name, but that is worth confirming. The Location, Size, ReadOnly, alignment and caption settings of these controls stay exactly as they are, so there is no visual change.

Edge cases are limited. There should be no duplicate Name collisions, because each new name is the unique field identifier. The check editor txt_SFKFQJG keeps its caption "是否开发区机构", and only its Name changes. I should also scan the rest of the file for any other control whose Name still diverges from its field. I will cover only the ones I find, and I won't assume there are none.

A useful test would construct the form and walk its control tree recursively, including layoutControl1's children. For each component field of the form, it would assert that the control's Name equals the field name, which pins the convention for all controls, not just these nine. A targeted check would assert that Controls.Find("txt_XGJC", true) and similar lookups for the nine renamed controls each return exactly one control. It would also assert that lookups for the old English names return nothing.